The guard loop and the code that registers response timeouts both touch the shared list of guard actions from different threads, with no coordination. This can corrupt the list or throw while it is being copied, so timeouts get lost or the guard loop fails. Access to that list needs to be thread-safe.

The guard loop runs in its own Task that runs GuardTask, and it snapshots _guardActions with ToArray, runs each action, and calls Remove on the list when an action returns true or throws. Meanwhile AddResponeTimeout calls Add on the same list from whatever thread issues a request, and the start method calls Clear. _guardActions is presumably a plain List, so none of these calls are synchronized. An Add racing with ToArray or Remove can corrupt the list's internal state or throw, and a timeout callback can silently vanish.

I'll lock on the _guardActions instance itself around every touch: Clear on start, ToArray in the loop, both Remove calls, and the Add in AddResponeTimeout. The lock covers only the snapshot and each mutation, not the invocation of action(), so a slow or reentrant action (one that registers another timeout, say) does not deadlock or stall callers. Swapping in a concurrent collection is an option, but removing a specific delegate from one is awkward, and a short lock is simpler. I still need to check for any other users of _guardActions elsewhere in the file. A test should register many timeouts from parallel threads while the guard loop runs and check that each callback fires exactly once and nothing throws.